The in-memory failed-connection counters per license and company are shared static state, but nothing guards concurrent access. When requests for the same license arrive at once, entries can be created twice, the dictionary can throw or be corrupted, and failures can be lost or reset at the wrong time. Counts should stay exact and consistent under parallel calls.

IntentosConexion is a static Dictionary<int, List<IntentoEmpresa>>, and its own comment admits it is never locked. ObtenerIntentosEmpresa checks ContainsKey on the license id and then works with that list, probably adding the dictionary entry or a new IntentoEmpresa when none exists. Two threads can both miss the key and both try to add it, which a plain Dictionary does not tolerate. The method that resets or increments IntentosFallidos also does a read-modify-write on the returned object with no guard, so parallel increments can be lost.

I lock on IntentosConexion itself in both places. Locking only inside ObtenerIntentosEmpresa is not enough, because the increment or reset happens after it returns. So the caller takes the same lock around both the lookup and the update. C# locks are reentrant, so the nested lock inside the getter is harmless. ConcurrentDictionary would protect the outer map but not the inner lists or the field update. Interlocked would cover only the counter. One lock on the shared map covers all of it. Any other code that reads or writes IntentosConexion still needs a look, to check it takes the same lock, and the field should probably never be reassigned. I update the doc comment to match. A test should run many parallel increments for one license and company and check the final count is exact. It should also check that a concurrent first access neither throws nor creates duplicate entries.